When a screen opens a screen manager of its own for sub-screens, such as the store's tab contents or the shop's customisation screens, the outer screen stops taking input. The back key then reaches only the sub-screen. Closing the sub-screen manager also upsets input for the other managers. A sub-screen manager should take input alongside its parent screen, and it should leave the other managers' input untouched when it is created or destroyed.

Right now every ScreenManager registers with SharedScreenManagerHandler in its startup code and calls SetActiveTheLastScreenManager unconditionally. The newest manager takes input and all the others lose it. On removal it calls RemoveScreenManager and then walks sLiveManagers to hand input back. That is correct for top-level managers. A manager that a screen instantiates for its own sub-screens, like the store's tab manager, also counts as "the newest", though. It steals input from the store screen it belongs to, and on teardown it reshuffles input again. The _ScreenManagerGroup field already tells the two kinds apart: top-level managers are given a group and sub-screen managers are left without one.

So I only run the activation step when _ScreenManagerGroup is non-empty. On removal, a manager without a group still unregisters and then returns before the sLiveManagers loop. I'm keeping registration itself for both kinds, probably because the back key routing still needs to find the sub-screen manager. I'll update the class summary to match.

The store also needs to parent its sub-screen manager under itself so that closing the store closes it too. Tests should check three things: creating a group-less manager leaves the current active manager active, destroying it doesn't change which manager is active, and grouped managers behave exactly as before.